In Bank Reconciliation, clicking Change to Pending on the Total row of the reconciled view and confirming crashes the form, because that row has no bank date. The window should stay open, and reconciled lines should be left as they are.

Today the Change to Pending handler in dgvTransaction_CellContentClick asks for confirmation. It then passes the BankDate cell's formatted text to Convert.ToDateTime. The Total row of the reconciled list has an empty bank date, so the conversion throws and the window fails. The old comment already warned that the date has to parse. I would rather not add special handling for the Total row by name. The simplest fix is to use DateTime.TryParse and, when it fails, send 01-Jan-1900, which the form already treats as "no date".

That sentinel then goes to the stored procedure together with whatever AccTransactionDetailID the Total row holds. I still need to check what the procedure and the Int64 conversion do with that value. The test should click Change to Pending on the Total row, confirm the prompt text exactly, and check that the real reconciled line keeps Status "R".